The kit test names and the file's header comment carry opaque "K5" and "K15" prefixes. These read like references to an outside checklist and mean nothing to someone running the suite. The tests should be named for the behaviour they check, so that failures are readable on their own.

Right now the test class in Snowball.Tests.KitTests names two facts K5_CompareUnityVersions_TellsTheSupportedRange and K15_Settings_LoadFromResourcesOrAreCreated_InitialisedOnce. The header comment also tags its topics with K5 and K15. The rest of each name already describes the behaviour: version comparison against HyperCasualVersion.MinUnityVersion and MaxUnityVersion, and SettingsObject loading from Resources or being created once. So the prefixes add nothing, and they tie the tests to a numbering scheme whose meaning is unclear from the code. I'll drop the prefixes from both method names and from the comment, and keep the descriptive remainder and the test bodies as they are.

Test bodies don't change, so no assertions change and nothing new needs pinning down. Other test files probably use the same K-number convention and need the same renaming to stay consistent; I still need to check them. I also need to check for any test filters or CI scripts that select tests by a "K5" or "K15" name prefix, since those would stop matching after the rename.